The image-size section of this form's designer file has a label control still called `label3`. It is the one whose text reads "width" and sits beside the width spinner. Its neighbours already have descriptive names such as `labelHeight` and `labelImage`, so this default name stands out. It makes the designer code and the Forms designer's control list harder to read and maintain. The label should get a meaningful name that matches the naming of the other controls. Nothing visible should change: the text, position, size and tab order of the label stay as they are.

In the designer-generated `InitializeComponent`, the label shown next to `numericUpDownImgWidth` is created as `label3`. It sits at location (264, 50), has size 46 by 20 and tab index 13, shows the text "width", and is added to the form's `Controls`. The label for the height spinner is already `labelHeight`, and there is also `labelImage`. So `label3` looks like a default name that never got renamed. The cost is only in readability: anyone reading the designer file or the Properties window has to work out which label `label3` is.

I'll rename it `labelWidth` to pair with `labelHeight`. The designer file uses the identifier in four places, and they all have to agree or the form won't compile or load in the designer. Those places are the instantiation, the property block including the `Name` string, the `Controls.Add` call, and the private field declaration. I'll also update the comment header above the property block so it stays consistent. I'll rename these by hand rather than through a general search-and-replace, because `label3` is a generic name. All the properties keep their current values, so layout and tab order don't change.

The other partial class file for this form still needs a look. If any code-behind refers to `label3`, for example to toggle visibility alongside `checkBoxImgFixed`, it has to be renamed too. Any resource file keyed by control name should also be checked. Nothing in the designer code needs changing beyond the rename. A test or manual check should confirm that the project builds and the form opens in the designer. It should also confirm that the label still reads "width" at the same spot, with the same tab index.